When the recycle-bin delete of a folder fails and the code falls back to a permanent delete, a folder that still has contents is not removed and the operation ends in an error. Non-empty folders should be deleted in that case too, consistently across every delete screen.

In this file, the G07 delete path first tries Microsoft.VisualBasic.FileIO.FileSystem.DeleteDirectory with RecycleOption.SendToRecycleBin. When that throws, the catch calls Alphaleonis.Win32.Filesystem.Directory.Delete(__G07ResultFullPath_) with no recursive flag. That call probably does not recurse, which is what the sibling screens' comments say about their explicit false. So a folder with contents throws a second time and never reaches the "■Deleted■" label. The fallback only handles empty folders, which is exactly the case where it is least likely to be needed.

The fix is to pass true as the recursive argument so the permanent delete removes the whole tree. I am not rewriting the fallback to walk and delete contents by hand. The same one-argument change applies in the G04, G06, G08, G12, G15, G19, G23, G27, G39 and G40 screens and in the list-based paths of G02, G08, G14, G15 and G18. Some of those delete with no recycle attempt first, and they need the same flag. Some siblings have comments describing the old non-recursive behaviour. Those comments should go, because they would no longer be true.

A test should force the recycle-bin call to fail on a non-empty folder. It should then check that the folder is gone and that the label reads "■Deleted■".